Picking a card in the rummy hand does not behave dependably. The card's picked mark, its dimmed look and the group/discard buttons can disagree with what the player just tapped. One tap should mark a card, a second tap should put it back, and the buttons should always follow the hand.

Today the view model's SelectedCard setter does the toggling. Any value that is a CardViewModel flips IsSelectedCard and sets SelectedImageOpacity to 0.85 or 1, and only then does SetProperty run. The list's SelectionChanged handler separately calls QuickGroupORDiscardButton and then clears ListItems.SelectedItem, so the same card can be picked again. Two things drive one gesture here, and they probably do not fire in a fixed order. The buttons can then be worked out from a card that has not flipped yet. On top of that, any assignment of a card to SelectedCard, not only a tap, flips it.

I'm moving the toggle into the SelectionChanged handler, just before QuickGroupORDiscardButton, so the flip always comes before the buttons are worked out. The handler returns early unless the first current selection is a CardViewModel. That covers both the empty selection caused by resetting SelectedItem to null and anything that is not a card. SelectedCard becomes a plain property that only records the last pick. Its doc comment needs to say that the control, not the view model, marks the card or puts it back. A test should tap one card twice and check that it ends unpicked with opacity 1. It should also check that the buttons match after each tap.